Several methods in the ToolbarTerminator code take a value, put it in a throwaway local such as `s` or `res`, and use it on the very next line. This adds noise without adding meaning. The language-file writers and the settings/property lookup helpers should read more directly and be easier to scan. Behaviour, return values and error handling must stay exactly as they are.

The two language-file writers build their line list, then assign a relative path ("../../default.lang" or "../../de.lang") to a local `s` and pass it straight to `AbFlexTrans.AbFlexTrans.WriteToFile`. The lookup helpers work the same way. One builds `manualSetting` from "ManualName_" plus the lowercase language letters, reflects on `ToolbarTerminator.Properties.Settings` against `C.S`, and casts the result into `res` before returning it. The other reflects `toolbarProperty` on `ToolbarTerminator.Language` against `this`. None of these locals is reused or named in a way that explains anything. I'm inlining each one: the path literal goes into the call, and each `return` takes the cast reflection expression directly. The "Autorun-Relative" comment stays next to the write, so the path still has its explanation. I'm not pulling the paths into constants, because each is used once and the comment already says where it points.

Evaluation order and exceptions stay the same. The reflection calls are still inside the same `try`, so a missing property, which gives a NullReferenceException on `GetProperty(...).GetValue`, still falls into the existing `catch (Exception)`. A property that exists but holds null still returns null, as the comment describes. Nothing outside these methods needs to change. A test should confirm that both language files are still written to the same relative paths, and that each lookup still returns the property value, null, or the catch-path result exactly as before for an existing culture, a null culture, and a misspelled property name.